When the popup's close button is set up to go to a return address, that address is judged by a different rule than the login control uses for its return address. The two should agree, so the close button only ever navigates to pages of this site, relative to it.

Right now the close button's onclick resolves returnUrl against Request.Url with Uri.TryCreate. It accepts the result only when the scheme and authority match the current request. Any other value leaves onclick as window.top.hidePopWin(). The usercontrols Login control already has IsLocalUrl, which accepts only relative URLs. It rejects control characters, and it rejects "//host" and "/\host", which browsers treat as protocol-relative. Having two separate rules for the same idea means how the Uri class parses a value can disagree with how the browser reads it. I would rather call the one helper than maintain a second version of it here.

IsLocalUrl is private, so I have to make it internal. I will also reword its summary so it no longer mentions only ReturnUrl. One behaviour change follows: an absolute URL pointing at this same site will now be rejected, and the button falls back to hidePopWin. The existing null and empty checks still run first. Tests should pin down the following: a plain relative path is encoded into window.top.location, while an absolute same-host URL, "//host", "/\host" and a value containing a control character all leave the hidePopWin onclick.